When a penalty bubble is launched, its shooting status never gets set to flying. Its status is therefore wrong for the whole flight, and code that checks it cannot tell a flying penalty bubble apart. The shooting step should mark it as flying. Separately, the file does not build, because the drop component is referenced by a name that does not resolve.

Two things in this mechanics file need fixing. The method that launches a penalty bubble clears `willBeShootedPenalty` to acknowledge the shot and drops the collider's physics material. It never sets `penaltyShootingStatus`. That field probably stays at whatever it held before the launch. So anything that checks for `penaltyShootingStates.flying`, likely in `updatePenaltyBubbleFlying` or in other code, probably never sees the bubble as in flight. I will set the status to flying right where the shot is acknowledged. That is the one place that marks the start of the flight, so setting it there avoids patching each reader later.

The second fix is the bare `BubbleDrop` reference in `updatePenaltyBubbleFlying`. That type lives in the `BubbleReaper.BubbleBehaviours` namespace. The other files add a `using BubbleReaper.BubbleBehaviours` directive at the top. Here I will qualify the name inline as `BubbleBehaviours.BubbleDrop` instead. That keeps the fix local and cannot make other short names in this file ambiguous. A test should launch a penalty bubble and check that its status is flying straight afterwards. It should also check that a bubble whose drop component is enabled is still left out of the new list.